When the controller's outgoing data check fails, the error box shows the wrong text. It shows a message from some other check, possibly an empty or old one, and not the real reason. The outgoing-check error should show its own message. It should also be cleared afterward so the next call does not show it again.

In this method the branch tests whether dh.DataConfig.ERROR_CHECK_OUT_STRING is non-empty, but MessageBox.Show displays dh.DataConfig.ERROR_CHECK_STRING. So the user sees a different check's message, or an empty box, and not the outgoing-check failure. The reset after the if/else also clears ERROR_CHECK_STRING. That means the out-string is never cleared on either path. Once it is set, every later call takes the error branch and never reaches the else branch that sets ReceivedConfig to CONNECT_STATUS.UPDATE_INFO.

The fix is to use ERROR_CHECK_OUT_STRING in both the display and the reset, so the field being tested is the one shown and the one cleared. I will leave ERROR_CHECK_STRING alone here, because whatever fills it probably handles it elsewhere. A test should set ERROR_CHECK_OUT_STRING and catch the message box to confirm it shows that exact text. A second call should then take the success path and set UPDATE_INFO.